The index class has no typed way to name document kinds. Callers elsewhere pass bare numeric codes for invoices, deliveries, returns, orders and similar documents, and the intent of each code is hard to read. The index also has no declared entry point for loading itself as part of sync. Code that depends on that entry point cannot be written against it yet. Document kinds should be nameable in a clear, type-checked way, and the sync path should have a stable load point to target.

Right now CIndex declares only the OpenIndexMode enum plus its mutexes and index logic. Document kinds are not modelled in the class, so code that touches them probably uses raw integers. I want a nested enum inside CIndex that maps readable names to the existing numeric codes: INVOICE 1, DELIVERY 3, ADVANCE_INVOICE 6, PROFORMA_INVOICE 13, RETURN 21, ORDER 27 and DEPOSIT 30. The values have to match the codes already stored, so I keep them explicit and do not let them number automatically. The gaps between values are deliberate and must stay.

I also need a private static LoadIndex in the sync area. Sibling classes such as CSync and CCrontab are getting MainLoop declarations at the same time, so this one is a signature only for now and throws NotImplementedException tagged "area: sync". Nothing may call it yet without failing. A test should pin the enum's numeric values, and later it should confirm that the index really loads before sync relies on it.